The byte[].ToAsciiEx and string.ToAsciiBufferEx helpers treat each byte as one Latin-1 character. That makes raw buffers with control or non-printable bytes unreadable in logs and diagnostics. Both should use hexadecimal instead: a buffer { 1, 0xAB } with a space separator should print as "01 AB", and a string like "01AB" should parse back to { 1, 0xAB }.

Right now ToAsciiEx decodes the buffer with Encoding.Latin1, splits the result into characters and joins them with the separator. ToAsciiBufferEx does the reverse with Encoding.Latin1.GetBytes. The round trip works, but the output is only readable for printable bytes. Anything like 0x00, 0x0D or 0xAB turns into invisible or misleading characters. I want a stable two-digit uppercase hex pair per byte. Formatting each byte with "X2" and joining with the separator does that, and it needs System.Linq in place of System.Text. On the parsing side, Convert.FromHexString handles the reverse.

The two directions are no longer symmetric. FromHexString accepts only contiguous hex with an even length, so a string printed with a non-empty separator cannot be fed back as-is. I'll state that in the doc comments: the inverse holds only without a separator. An empty buffer should give an empty string. Callers that depended on the old character semantics probably need a look. Tests should cover { 1, 0xAB } with " " giving "01 AB", "01AB" parsing back, the round trip with an empty separator, and the empty buffer.